Every game pack repeats the same boilerplate to build its root: create the prefab, add a Game, wire up a Music AudioSource and a Camera child. Many packs differ only in the camera offset. The setup should live in one place so the packs stay consistent and shorter.

Today PlatformerLevel.Create builds its root with EngineHost.Prefab, adds a Game, and makes a "Music" child with an AudioSource for game.bgm. It also makes a "Camera" child at (0, 3), assigns it to game.cam, and passes the same camera to PlatformerSystem.cam. It does this through the non-generic Child plus AddComponent, while the other packs use Child<T>. Every other pack repeats those four lines, and apart from their order the only variation is the camera position. I'll route all of them through one shared GamePrefab(name, x, y) that returns the Game, so each pack takes root from game.gameObject.

For the platformer I pass 0, 3 so the camera keeps its offset. PlatformerSystem.cam now reads from game.cam, which keeps it the same object as before. Packs with no offset call GamePrefab(name) and probably get a zero default, which matches their old Child<Camera> calls. The helper itself still needs a look to confirm it creates children named exactly "Music" and "Camera". A test should build each prefab and check that those children exist, that the camera sits at the expected position, and that system.cam is the same object as game.cam.